Several UI tests simulate clicks on a DataGridView column header by calling OnColumnHeaderMouseClick through reflection. They rebuild the same long DataGridViewCellMouseEventArgs and MouseEventArgs construction each time, sometimes inside a small loop. This makes the tests noisy and easy to get subtly wrong. The test helpers should offer one shared way to click a column header a given number of times.

Right now each test that sorts a grid calls Ui.Call(grid, "OnColumnHeaderMouseClick", ...) with a hand-built event: column index, row -1, a left button and one click. When it needs descending order, it wraps that call in a for loop that runs twice, or runs headerClicks times in one parametrized case. The only things that vary are the grid, the column and the click count, so I'll add a static helper next to Call and CloseAll in the Ui class. It takes those three values and does the loop itself. A comment will note that the first click sorts ascending and the second descending.

Call sites in this file and in the other test files become single calls. Keeping times as a parameter, rather than separate ascending and descending helpers, lets the headerClicks variant pass straight through. It also keeps the existing comments meaningful, such as "点两次序号列头". Behaviour should not change, because the helper builds exactly the event arguments the tests built before. The existing assertions about which row gets deleted or changed after sorting still hold, and they will confirm that.